The sort menu still refers to sort directions by the old member names AscBreak, DescBreak and NoSort. The rest of the project is moving to one naming for OLAPData.SortDirection that matches the MDX Order keywords: ASC, DESC, BASC, BDESC and NONE. The sort dialog and the formula-removal code are being moved to these names, so this file has to follow or it will no longer build. Users should see no difference: the same five menu entries, the same check marks, and the same direction stored when an entry is picked.

SortMenuHelper does three things, each keyed on OLAPData.SortDirection. It builds a menu of five sort entries, checking the one that matches GetSortDirection(). Its checked-event handler sets e.Checked by comparing SortDir against each caption's direction. Its click handler maps the chosen caption back to a SortDir value. The plain ascending and descending entries use Asc and Desc. The break-hierarchy entries use AscBreak and DescBreak, and the "None" entry uses NoSort.

The need comes from the enum being renamed to the MDX Order keywords. BASC and BDESC are the hierarchy-breaking variants, and NONE means no sort. frmSort is switching from AscKeep, DescKeep, AscBreak, DescBreak and NoSort to ASC, DESC, BASC, BDESC and NONE. frmMain is also replacing SortDirection.Clear with NONE when a removed formula appears in SortTuple. Once those old member names are gone, this file's references to AscBreak, DescBreak and NoSort stop resolving. It is probably worth confirming in the enum itself that none of the old names survive as aliases.

I only need to rename the three members this file actually uses. Asc and Desc can stay as written, because Visual Basic is case-insensitive and they bind to ASC and DESC unchanged. I could re-case them for consistency, but that adds noise without changing behaviour, so I leave them. I also considered keeping the old names as extra enum members pointing at the same values. That would let this file stay untouched, but the enum would carry two names per value, and the other callers are already moving to the new names. The cleaner route is to update the callers, and this file is one of them.

The edge cases all concern meaning, not spelling. Each renamed member has to map to the same direction it did before. AscBreak becomes BASC, DescBreak becomes BDESC, and NoSort becomes NONE, so the menu entries stay aligned with frmSort, which pairs "Ascending" plus unchecked Keep Ordering with BASC. frmMain's former Clear now also lands on NONE. That means a sort cleared by formula removal will show the "None" entry as checked in this menu, which seems right, though it depends on NONE being the only "unsorted" value. The captions, which drive both Select Case blocks, stay exactly as they are.

Nothing else in this file needs to change. The late-bound call on _content after setting SortDir is untouched. Elsewhere, every remaining reference to the old SortDirection names still needs a sweep. The same goes for the parallel renames of FilterMode.Clear to None and frmAddFormula.FormulaMode.NewFormula and EditFormula to Add and Edit. A build across the solution will catch any that are missed.

A test should pin down the round trip for all five entries. Clicking each caption should store the expected SortDirection: ASC, BASC, DESC, BDESC or NONE. Building the menu with each direction preset should check exactly the matching entry. A direction set through frmSort, for example Descending with Keep Ordering unchecked, should show up as "Sort Descending (Break Hierarchy)" being checked. Clearing a sort through formula removal should leave "None" checked.